The enemy scripts no longer match the onboarding controller. Enemy, Tengu and Tsukurite each compare OBState against a different old enum, so the dungeon code does not compile. Each enemy should check the single onboarding state type. The sensei's scripted combat should count as the StartGame state. Any other state, including no tutorial, should give normal stats, loot and exit.

Enemy.Start and the death handler compare OBState with OnboardingController.TutorialState.NONE. In that state Start applies fixed level-100 onboarding stats with no difficulty material, and the death handler reports to the onboarding controller instead of dropping loot, playing sounds and opening the exit. The controller now exposes OBState as OnBoardingState, with None as the default, so that comparison no longer type-checks. Tengu compares against OnboardingController.OnboardingState.Step_01 and Tsukurite against Onboarding.CONTROLS_F, which are two more names for the same idea. I'm moving all three onto OnBoardingState.StartGame, the state the controller also uses to force the shield during the sensei's fight. I'm not reusing None for the special path, because None now means no tutorial at all.

PaintDamage also needs a second boolean argument now. I pass false here, but I still need to check in Character what that flag means. A test should pin two cases. With OBState set to None, an enemy uses database stats and drops its loot on death. With StartGame, it uses the fixed onboarding stats and hands the death to the onboarding controller.